The key-column parameter of boFindNewestRecords is named fstKeyID. The name gives no hint that it expects a column name and not a key value, and it breaks the st-prefix convention used elsewhere. Callers misread it easily. The parameter should have a clear name consistent with gstFieldKeyIDName, with no change in behaviour.

boFindNewestRecords builds a query of the form "SELECT FIRST n * FROM table ORDER BY <key> DESC". The key column comes from the parameter fstKeyID. The "f" prefix does not match the project's Hungarian style, where strings take "st". The name also sounds like it holds a key's value when the method actually splices it in as a column name. Callers elsewhere already hold this name in gstFieldKeyIDName, so I'll rename the parameter to stFieldKeyIDName to match. I'll update its one use in the ORDER BY clause as well.

C# callers pass this argument by position, so they should compile unchanged. Any call that uses a named argument fstKeyID: would break, though, and I still need to search for those. The SQL text stays the same, and the comment's rule that the key must be an integer still holds. I'm keeping it a pure rename and leaving the query logic alone. A test should check that the generated ORDER BY still targets the given column in descending order.